The scenario tests report a failure whenever the test process exits with a non-zero code. On Mono, finalizers can crash after the scenario has already finished and printed its result, so a passing scenario can look failed. Scenarios that end the program themselves, for example through Datei > beenden, also need a clear result. The test verdict should come from what the driver prints, not from the exit code.

Today the Treiber module runs the scenario from the main window's Shown handler. It records any TargetInvocationException's inner exception as Fehlschlag, folds in an unexpected dialog, and calls Application.Exit. It then prints BESTANDEN or the failure, and the doc comment promises exit code 0 or 1. The harness trusts that exit code. Mono's finalizers can still crash after the result line is printed, so the exit code no longer means anything and the printed line has to be the verdict. The harness will split stdout into lines and look for BESTANDEN or BEENDET. A scenario that closes the program itself, through the menu's beenden item, never gets back to the result print.

For that case I keep a Läuft flag. It is set just before Szenario.Invoke and cleared right after. A ProcessExit handler prints BEENDET while the flag is set. The flag does not stay set once the scenario has returned, so a normal run never prints both lines. I also reword the summary comment to say the printed line is the result. A test should pin down that a normal run still prints BESTANDEN, that a scenario quitting via the menu prints BEENDET, and that a failing scenario prints neither. I still need to check that ProcessExit fires on Mono when the menu item ends the program.